When a player taps a white-listed bag item on the exchange sell page, the item info opens in market mode rather than with the trade sell child. So the white-list price and the put-up action are missing, and the item cannot be listed on the exchange.

In ItemManager, the method that builds ItemInfoData for an item from the buy/sell flow sets showType to MARKET_BUY or MARKET_SELL depending on the buy flag. That method is the one the exchange sell list calls. So ItemInfoPanel gets a market show type and probably shows the market's child panel instead of TradeSellChildPanel. The fix is to map the flag to TRADE_BUY and TRADE_SELL instead. The rest stays as it is: the -210 anchor, the mask, and the reuse of an already opened panel.

I should check whether any real market screen still calls this method and relies on the MARKET types. If one does, it needs its own path rather than this mapping. A test should cover the full flow. It should open the exchange, switch to the sell tab and then the item tab, and tap the first item. It should check that TradeSellChildPanel opens, then press put-up. Last, it should assert the type, count, price, tcost and item grid of the outgoing trade-bank request.